Two things go wrong on the mixing machine screen. When the machine is switched on, the cover drops to the wrong place and iTween tries to call a completion method that does not exist. When the mixing finishes, the flavour animation keeps cycling after the grinder stops and Next is enabled, so the final flavour sprite is overwritten. The cover should land in its intended local position, and the animation should freeze on its final frame.

The cover tween passes a badly ordered iTween.Hash: "onComplete" is paired with "islocal", then "true" is paired with string.Empty. iTween therefore takes "islocal" as the completion method to call on gameObject, and never receives islocal, so the y of 1.363296 is applied as a world coordinate. I'll pair "onComplete" with string.Empty and "islocal" with a real bool true, so the value is read correctly instead of being a stray string. The minigame script has the same broken pattern on its addOnTitle and addOn tweens, and it gets the same reordering. Any other iTween.Hash calls that follow this pattern still need a look.

In the coroutine's stopping branch, StopCoroutine(FlavourAnim()) builds a fresh enumerator, so it never stops the one already running. This code is probably inside FlavourAnim itself. The plain break only leaves the switch, so the enclosing loop probably keeps going and sets the sprite again. Replacing it with yield break ends the coroutine right after the final sprite is set, the progress bar is paused and Next is enabled, so the useless StopCoroutine call can go. A test should check that the cover ends at local y 1.363296 with no missing-method message, and that the flavourAnim sprite stays unchanged after Next becomes active.